The CDAX unit control's cross-connect context menus no longer work and the control does not build. The Clear, Connect Slot, Bulk Slot, Hairpin, NMS, Cleared and PRBS items, and the Port P/Q channel popups, do nothing when used. The code also refers to port, channel, hairpin and PRBS mode values by names the VALREVEX library no longer uses. I want these menus and popups to act again, and the control to compile and behave the same against the current library naming. Operators use these menus to set up and clear cross-connects.

Right now the popup and click routines in this part of CDAX are plain private subs: EndPtmPortQChA_Popup and its three siblings, BulkClear_Click, ClearCh_Click, ClearPort_Click, ClearTable_Click, BulkSlot_Click, ConnectSlot_Click, HpPort_Click, and the NMS, Cleared and PRBS handlers. None of them has a Handles clause. Unless something elsewhere calls AddHandler for each one, and I need to check, opening a menu or clicking an item never reaches this code. The same gap shows in the sibling partial files: the JvtSlot CheckedChanged handlers and the SFP and signal-status TextChanged handlers.

I'll attach each routine through Handles on the menu items and popups it was written for. Some routines serve several items: BulkSlot_Click covers bulkslot1 to bulkslot7, ConnectSlot_Click covers Slot1 to Slot7, and HpPort_Click covers HpS, HpR, HpQ and HpP. They already work out which item was clicked from the sender's Index, so one clause listing all of those items fits them. I prefer this to runtime AddHandler calls because the link then sits on the method itself and can't be skipped by an initialisation path. It does require every listed field to be declared WithEvents in the designer file, so I have to confirm that. I also have to remove any AddHandler that still exists for these routines. Otherwise clicks would fire twice. The popup builders guard on MenuItems.Count <= 1, so a second Popup call would not add items, but ConnectSlot or BulkClear running twice is not harmless.

The second break is the enum naming. PortChannelMode now uses HairPin, PTM and NMS. HairPinMode uses None, PdhPdhOrOpticOpticE1, OpticPdhMixE1 and PdhToPdh. DropPortState uses AllOrderedSlot, Disabled and AllOrderedPort. ChannelPrbsMode uses NonPrbs. I'm mapping the old names one to one in ClearHairpinnedChannel, CheckPortStatus, SetToCleared_Click, UpdateAllClearedChans and UpdateAllPrbsChans, so their branch logic stays as it is.

UnitPortModes is harder. It now has Optic and T1E1, and the old DS3, Puma and Tunable all land on T1E1. In GetHairPinMode, the first T1E1 arm of the outer Select wins, and the later T1E1 arms can never be reached. Their inner case lists also repeat the same value. Behaviour follows the first arm: near T1E1 with far Optic gives OpticPdhMixE1, and with far T1E1 gives PdhToPdh. Optic-to-Optic gives PdhPdhOrOpticOpticE1. This needs a follow-up look rather than being left as if intended.

The class-level CLSCompliant(False) attribute is being taken off this partial declaration and the other CDAX parts. It is probably a single-use attribute repeated across parts of one class. The VM10 change puts it on the overriding Unit property instead. I should check whether some CDAX member needs it in the same way. In the JVT part, the VT byte now comes from m_AssignedVts instead of Me.Item. That array has to be declared and filled wherever the alerts update it.

Tests should check that each menu item and popup triggers its routine exactly once, including each of the seven Slot and bulkslot items and the four Hp items. They should check the GetHairPinMode results for Optic and T1E1 pairs, and that anything else gives None. They should check that CheckPortStatus returns early for AllOrderedSlot and Disabled ports, and that it empties the partner outright when both ports are AllOrderedPort. Finally, they should check that SetToCleared mirrors the cleared state to the partner only for a HairPin channel in PdhPdhOrOpticOpticE1 mode.